Nothing checks what happens when a customer pays off debt in foreign cash through the debt form. If the converted amount is wrong, or every selected cheque gets cleared whatever was handed over, the shop quietly writes off debt it never received. I want a regression test for this. When the cash is in a currency with a known rate and several of the customer's cheques in debt are selected, it should show that only the converted value is applied. Cheques are paid off in turn, and the remainder stays recorded as debt on the last one.

Debt in this till is kept as cheque payments with TypeID -1 against paid cheques. The remaining debt on a cheque is the sum of those rows. PayOffDebtForm lists a customer's cheques in debt and accepts cash, including foreign cash in calc_CashCurrency. Whatever the form writes on OK should leave the TypeID -1 sums reduced by exactly the amount paid. The existing tests cover paying in local cash, probably through the PayInCash helper. Nothing pins down the currency path, where a rate conversion sits between the entered amount and the debt cleared. That path is where a mistake would overstate the payment.

I'm building the scenario directly in the database rather than through more UI. I add one goods item, two cheques of 100 000 each, and a debt-trading customer who owns both cheques. Each cheque is marked paid and gets a 100 000 debt row. A USD currency has rate 10 000. Then 15 dollars is worth 150 000. That clears the first cheque and leaves 50 000 on the second. The numbers are asymmetric on purpose. A form that ignored the rate would show up, and so would one that cleared everything selected or split the amount evenly.

The form loads its cheque list asynchronously. Before selecting anything, the test pumps Application.DoEvents until chequeBindingSource holds a List<Cheque>, with a 30-second cap. Then it selects all cheques, sets 15 in the currency field and presses OK via the Till helpers. The assertion sums the TypeID -1 prices per cheque and expects 0 and 50 000, in the order first, second. That also covers the order in which cheques are paid off.

The inserted currency would leak into other tests that list active currencies. So a finally block deactivates it instead of deleting it, since payment rows may reference it. The customer and cheques are harmless leftovers, as other tests in this class probably leave theirs as well. No production code needs to change for this.